Tidy up small readability problems in the integrations code. The auth-code parsing in GetAuthCodeFromRedirectURL uses a cryptic array name. The request method declares a stream that is never assigned, and then checks and disposes it in its finally block. Make the code clearer without changing behavior.

GetAuthCodeFromRedirectURL splits the redirect URL on '?' and '&' into an array called `ar`. It then scans each piece for a "code=" prefix, ignoring case. The name tells a reader nothing, so I'll rename it to `parts`. The split and the matching stay exactly as they are.

Further down, the method that builds a JSON request with an empty body declares `Stream newStream = null`. The finally block disposes it if it is not null. Within the lines I'm changing, nothing ever assigns it, so the check is always false and only adds noise. It probably dates from writing the empty body to the request stream, but I'd still search the rest of the method for any assignment before deleting it. With the variable gone, the finally block only disposes `responseReader`, which it already does. Both edits are behavior-neutral, so existing tests of the auth-code parsing and the request path should pass unchanged. If that parsing lacks a test, one case worth pinning is a redirect URL whose `code` is not the first query parameter.